The page-running test helper exposes members that nothing appears to use: each response records the page path it was requested with, and the test host publishes its physical root directory. Trim the helper back to what tests actually consume, keeping the test support smaller and easier to maintain.

Right now the response struct carries a Path field that the run method fills from the page argument, alongside Location, SetCookie and Body. The host class also has a Root property that just hands back m_Root, the directory passed to ApplicationHost.CreateApplicationHost when building the PageRunner. The caller already knows which page it requested, so echoing it back adds nothing, and Root leaks a setup detail. I'm dropping both instead of keeping them "just in case", since unused test scaffolding tends to drift and confuse.

m_Root itself stays, because host creation still needs it. The other fields and the Runner property are left alone. Before finishing I need to search the test projects for any reads of .Path on the response or .Root on the host; the other files touched alongside probably are those callers, and they must compile without these members. The existing tests passing and compiling is the real check here; no new behaviour needs pinning.